The role and teacher-type enumerations were consolidated. Names this page still uses, Rol.OgretmenYardimcisi, Rol.ogretmen and OgretmenTurleri.Ogretmen, no longer exist, so the page no longer builds.

The page needs to map each old name onto its successor. Teachers and teaching assistants should still be routed to the bound-institution and institution-school lists, and should not be offered the "all schools" item. The teacher combos should still list subject teachers.

This matters because the rest of the web project is being moved to the new role set at the same time. It cannot ship while this page is broken.

The page branches on roles in three places. The first is institution loading. Under the EBA program, or for a user in the OgretmenYardimcisi role, it calls KurumDAL.findBagliKurum with the user's KurumID. That condition tests OgretmenYardimcisi twice. The second is school loading. Once an institution is picked, EBA users, assistants and teachers (Rol.ogretmen) get OkulDAL.Find_ByKurumID. The third gives users who are neither assistant nor teacher an extra "all" item, with an empty value, when there is more than one school. Separately, the teacher combos are filled from find_OgretmenlerByOkulDersYiliTur with OgretmenTurleri.Ogretmen.

The need comes from the enum consolidation. In the sibling pages being migrated alongside this one, the teacher-like roles collapse onto Rol.Ogretmen. The old general teacher type becomes OgretmenTurleri.DersOgretmeni. I follow the same mapping here so that behaviour stays consistent across the project.

I do a one-for-one substitution at each operand rather than restructuring the conditions. Each replacement gets a short note of the old name, so a reviewer can trace what each check used to mean. The result is that the EBA/teacher conditions end up testing Rol.Ogretmen twice, and the "all" check negates it twice. That is logically harmless, since the truth value is the same as a single test. I leave the simplification for a later pass so that this change stays purely a rename.

The main edge case is semantic, not syntactic. Assistants used to qualify through OgretmenYardimcisi. They now qualify only if they hold Rol.Ogretmen. I still need to confirm in the role migration that former assistants are given that role. If they are not, they will silently fall into the non-teacher branch and suddenly see the "all" item. The teacher-type switch deserves a similar look. Whether DersOgretmeni returns exactly the set the old Ogretmen type returned depends on the data layer, which I should check. The school-year lookup feeding that call is unchanged and still expects a row for the user's EgitimYili. Any other pages referencing the removed names need the same treatment; the sibling pages are already being updated.

A test should pin down four things:
- A user with Rol.Ogretmen gets institutions from findBagliKurum and schools from Find_ByKurumID.
- That same user gets no "all" item.
- A user without the role, with several schools, gets the "all" item with an empty value, which downstream means no school filter.
- Both teacher combos bind AdiSoyadi and KisiID from the DersOgretmeni query.